When a supervisor approves an action in the authorization dialog from the order screen, the approved operation should run. This covers clearing the order, removing an item, changing quantity, increasing or decreasing it, flavor, spec, suit, member price and giving an item. Today every handler is attached through an explicit cast of the dialog to `BaseForm` instead of to the dialog itself. That hides which events are actually being subscribed to and may bind to the wrong ones. The handlers should attach straight to the authorization dialog, so that approval and cancel reach them the same way at every call site.

There are ten places in this menu-action code that raise an `AuthDialogForm` when the cashier lacks a permission. Each one builds the dialog with the module key code, the permission code and `_orderObject`, then calls `ExpectValidate(permissionCode)`. It attaches an `AcceptButtonClick` handler and a no-op `CancelButtonClick` handler, wraps the dialog in a `TransparentForm` and shows it non-modally. In every case the handlers are attached as `((BaseForm)form).AcceptButtonClick` and `((BaseForm)form).CancelButtonClick`. The accept handler does its work only when `args.Data` is a `Tuple<decimal, decimal, List<string>, Worker>`. That work is `CleanOrderObject`, `RemoveOrderItem`, `OrderItemQuantity`, `OrderItemQuantityPlus`/`Minus`, `ProcessFlavor`, `ProcessSpec`, `ProcessSuit`, `OrderItemMember` or `OrderItemGive`.

The cast is the part I distrust. C# event members bind statically, so the cast decides which event declaration the handler lands on. If `AuthDialogForm` declares its own `AcceptButtonClick` or `CancelButtonClick` that hides the base ones, the cast attaches the handler to the base declaration. The dialog would then raise its own event, and the handler would probably never run. I still need to check how `AuthDialogForm` declares and raises these events. Either way, the cast adds nothing if the dialog inherits from `BaseForm`. The expression already has the static type `AuthDialogForm`, which lets the events be resolved on the dialog. The two events have the same names and the same `TransparentEventArgs` handler shape.

The fix is to drop the cast and subscribe through the `form` variable directly. I prefer that to adding a common subscription helper or changing the event declarations. It keeps each call site readable, and the dialog decides which event is the real one. Since no other file needs to change, this is a change at the call sites only. The rest of each block stays as it is: the construction, `ExpectValidate`, `TransparentForm` and `Show(this)`.

Some details have to survive the change. `Show` is not modal, so `MenuAction` returns before the supervisor answers. The lambdas run later and use `sender`, `permissionCode`, `_orderItem` or `items`, captured when they were created. Nothing about that capture changes. The tuple pattern match stays the only gate. If `Data` is null or of another type, the order stays unchanged, and that is the intended behavior for a rejected or aborted authorization. The quantity, flavor, spec and suit branches pass `tuple` or `AuthOperator.授权操作` on, and those arguments stay as they are. The cancel handlers stay empty returns.

I must apply this consistently to all ten sites. If I miss one, that single menu action would behave differently from the others, which is exactly the kind of inconsistency this change is meant to remove. I should also search the rest of the project for the same cast pattern on `AuthDialogForm`. Other screens may have it too, and they would need the same treatment.

A test should open the authorization dialog for at least one of these actions and complete it with a valid supervisor. It should then check that the operation ran, for example that the order item is removed or the quantity changed. A second check should raise the accept event with `Data` set to null or to an unrelated object and confirm the order is untouched. A third should cancel the dialog and confirm that nothing changes and no exception escapes. If `AuthDialogForm` does hide the base events, the first check is what pins the behavior down.